The Windows Update search helpers carry needless ceremony. RunSearchAsync and FindAsync take a dynamic parameter and then copy it into a second dynamic local. RunSearchAsync also stores the EndSearch result in a local only to return it. In the install path, the session is cast to dynamic again at each use. This noise makes the COM interop code harder to read and review. The cleanup should leave behaviour unchanged.

RunSearchAsync takes a parameter named searcherObject, already typed dynamic, and immediately assigns it to a dynamic local named searcher. FindAsync does the same with sessionObject and session. Because the parameters are already dynamic, the copies add nothing. I rename the parameters to searcher and session and drop the locals. The method bodies keep using those names, so nothing else in them needs to change. The results local in RunSearchAsync goes too: returning searcher.EndSearch(async) directly behaves the same inside the try/finally, since the finally still runs after the return value is evaluated.

In the install code, session comes from CreateSession(), and it is written there as ((dynamic)session).CreateUpdateInstaller() and ((dynamic)session).CreateUpdateDownloader(). I drop those casts to match. That is probably only valid if CreateSession returns dynamic, so I still need to check its signature before removing them. If it returns object, the casts must stay or the return type must change. Callers pass arguments positionally, so the parameter renames should not break them, though any named-argument call sites still need a look. A test of the search and install flow against a fake session should show the same results and the same cancellation behaviour as before.